When a SolidWorks part is imported, the spline surfaces described by its SolidWorks surface data never become surfaces in the imported model. Only the subdivision control mesh and its faces are brought across. Imports should also carry these surfaces so the model matches the source geometry.

Right now the import installs the control mesh into m_subD.SubDExec.ControlMesh. When m_surfData is non-null, it then fills faces into the installed mesh. Nothing on that path turns the SolidWorks surface data into surfaces, so the spline conversion code further down the file is probably never reached during import. I'll call CreateIwSurfacesFromSwSurfaceData right after the control mesh is installed and before the m_surfData face fill, which keeps the existing mesh-then-faces order intact. The call sits outside the m_surfData null check, so I still need to look at how that routine copes when there is no surface data.

While in the conversion code, I'm fixing a misleading comment. The values in trueUOrder and trueVOrder come from GetCanonical and are degrees, not orders. The grid size is therefore the expanded knot count minus (degree + 1), so nine knots at degree 3 give 5 columns, not 4. The subtraction itself stays the same. A test should import a part with B-spline faces and check that surfaces are created with the expected control-point grid dimensions.